The names for SEFAZ web service types and invoice models are spelled differently across the code base. The same service shows up as `cancelamento`, `NFeRecepcaoEvento` or `RecepcaoEvento`, and the same model as `NFe55`, `NFE` or `NFe`. That makes it hard to tell which endpoint a call really uses, and some of these spellings no longer match the shared definitions. I want the invoice service operations (status, voiding a number range, cancellation, authorization, receipt query, protocol query) to use the single agreed naming. Each operation must still reach exactly the same endpoint as today, including the NF-e contingency and NFC-e cases.

This class picks a `Servico_ID` for each SEFAZ operation and passes it, with the branch's UF and environment, to `NfeWebServiceBLL.get` to get the URL. The status check uses `Servico_ID.status`. Voiding a number range uses `inutilizacao`, or `nfceInutilizacao` for NFC-e. Cancellation uses `cancelamento`, `nfeCancelamentoSVCAnSVCRS` when `isSVCAnOuSVCRs` is set, or `nfceCancelamento`. Authorization appears in two places with the same choice between `autorizacao`, `nfeAutorizacaoLoteSVCAnSVCRS` and `nfceAutorizacao`. The receipt query picks between `retAutorizacao` and `nfeRetAutorizacaoLoteSVCAnSVCRS`. The protocol query picks between `consulta`, `nfeConsultaProtocoloSVCAnSVCRS` and `nfceConsulta`. The NF-e model checks compare against `Movimento_NFe.MODELO.NFe55`.

The problem is naming drift. Other parts of the project use yet other spellings for the same things: `NFeConsulta`, `NFeStatusServico`, `NfceQrCode`, `MODELO.NFE`, `MODELO.NFCE`. The enums are being settled on one PascalCase vocabulary. It names operations by SEFAZ service (`StatusServico`, `Inutilizacao`, `RecepcaoEvento`, `Autorizacao`, `RetAutorizacao`, `Consulta`), adds an `NFCe` suffix for NFC-e, and adds an `NFeContingencia` suffix for the SVC-AN/SVC-RS endpoints. The model becomes `MODELO.NFe`, alongside `MODELO.NFCe`. Once that lands, every reference here has to use the new names, or this class probably stops compiling.

The rename has to keep the meaning, not just the look, so I map each old member deliberately. Cancellation is not its own service. It is an event sent to the event reception service, so `cancelamento` becomes `RecepcaoEvento` and the NFC-e variant becomes `RecepcaoEventoNFCe`. The contingency cancellation becomes `RecepcaoEventoNFeContingencia`, which matches the correction-letter code that already sends events through `RecepcaoEvento`. Voiding for NFC-e becomes `InutilizacaoNFCe`, and status becomes `StatusServico`. The contingency ternaries keep their structure, and only the member names change. The branch that falls through when the model is neither NF-e nor NFC-e stays the same.

I could keep the old names as extra members that share the same values, which would let call sites move over gradually. I'd rather not. Duplicate members on the same values leave two names for one endpoint, which is the confusion this work is meant to end. It is also probably risky if anything turns these values into strings for storage or lookup. I still need to check how `NfeWebServiceBLL` and the stored web service rows key on `Servico_ID`. If they use the member name rather than the number, a rename has to line up with the data. If they use the number, the new members must keep the old values.

Other code changes alongside this. The correction-letter builder, the XML signer with the QR code and `urlChave` lookups, and the web service configuration form all move to the same names. Any remaining references to the old spellings elsewhere still need a search before the build will pass.

A test should pin the mapping rather than the names. For each combination of model (NF-e, NFC-e) and contingency flag, it should assert which endpoint each operation asks `NfeWebServiceBLL.get` for. In particular, NF-e in contingency must still get the contingency endpoints for cancellation, authorization, receipt query and protocol query. NF-e outside contingency must get `RecepcaoEvento`, `Autorizacao`, `RetAutorizacao` and `Consulta`. NFC-e must get its NFC-e variants.